TrackBuilder has a public static flag named `diction`. It records whether the piece-type dictionary has been filled, but nothing in its name says so. Readers of TrackBuilder and of its tests have to trace where the flag is set to learn what it means. I want the flag to have a name that states plainly that the piece types are populated, so that the tests and future callers read clearly.

The static `diction` flag on TrackBuilder is set to true right after `PopulatePieceTypes()` runs. A comment just before that call explains that either EnvironmentSetManager.SharedInstance or the settings/profile fallback decides which world is loaded. The flag is public and static, so the tests also reset it to false in Dispose and assert it is true after a builder is created. The name is unclear about what it tracks. The only honest meaning the code supports is "PieceTypes has been populated", so I'm renaming it to `PieceTypesPopulated`. I'm not reshaping it into a property, and I'm not deriving it from `PieceTypes != null`. The tests set `PieceTypes` and the flag to null and false separately, so the two are treated as independent state, and a pure rename keeps behaviour identical.

Every reference has to move together, or the project won't compile. That covers the declaration and the assignment in TrackBuilder. In the tests it covers the teardown reset, the assertion after constructing a builder, and the tunnel-transition test that clears the flag, rebuilds, and asserts it again. Other scripts that read `diction` probably exist and still need a search. The existing tests already pin down the behaviour: the flag flips to true after construction and again after a rebuild that follows a manual reset.